Some local variable names in the enemy battle code are misleading. In the all-allies targeting branch, the array is called "team", while the neighbouring all-enemies branch says "enemy". The loop that sets up preemptive attacks names each attack `atk`, which already means the attack value passed into attacks. I want clearer names so the code is easier to read, with no change in how battles behave.

In the `BattleEnum.TargetScheme.AllAllies` case, the code gets `actor.manager.ReturnAllActiveAllyStats()` and stores it in `teamStats`. It builds a matching `teamSprites` array from each entry's `ReturnSprite()` and passes both to `currentAttack.StartMultitargetAttack`. The `AllEnemies` case right below names its array `enemyStats`. Renaming to `allyStats` and `allySprites` makes the two branches mirror each other and match the enum member. In the preemptive setup, the `foreach` over `preemptiveAttacks` calls its loop variable `atk`. Elsewhere in this class, `atk` is the attack value handed to `StartAttack` and `StartMultitargetAttack`, probably a stat that comes from `Stats`. A loop variable with the same name as that value invites confusion, so I'll call it `preemptiveAttack`.

These are renames of locals only. Calls, arguments and control flow stay the same, and no public member changes, so nothing outside these blocks needs updating. I'm doing similar local renames in a few other classes at the same time. Switch case bodies share one scope in C#, so I'll check that the new names don't clash with locals in other cases. There is no new behaviour to pin down in a test. A compile check, plus confirming that all-ally attacks and preemptive attack setup behave as before, should be enough.